When an IL edit hook emits invalid IL, for example a lone pop that unbalances the stack, attaching it should fail loudly with an InvalidProgramException at registration time. The patched method must stay exactly as it was, so a broken mod cannot leave the game running corrupted code.

The existing test covers only one failure path. A manipulator that cannot find its match throws KeyNotFoundException from `IL.Player.MovementUpdate +=`. Afterwards `Distance(NewPlayer(false))` still returns 17, which shows the method is untouched. An edit that finds its spot but produces unverifiable IL is a different case. Today it probably gets applied, or fails only later when the method is JIT-compiled, and by then the hook is already in place. I want the invalid body detected while the hook is being applied, so the registration throws InvalidProgramException and rolls back the same way the failed-match case does. The validation and rollback live in the hook machinery, which still needs a look.

I'll extend the existing test rather than write a new one, because the invariant is the same. I'll rename it to cover both failure kinds. After the failed match, it will attach a manipulator that emits only `OpCodes.Pop` at the start of the method and assert that InvalidProgramException is thrown. The final check that the distance is still 17 then pins down that neither failure left a change behind.